The DataView attributes on this data object class give field types with the old FTEnum names: FTEnum.String for the text fields and FTEnum.DateTime for the date fields. The other data object classes in Mileren.Edr.Client.DataObjects are moving to the ft-prefixed field type names (ftString, ftDate, ftDouble, ftInt32, ftIDataClass, ftIDataClassCollection). This class needs to move with them. Otherwise it is the one class still using the old names, and its fields may not build or map the same way as everywhere else. Each property should keep its view, field name and read/write access.

Every mapped property in this class has an attribute of the form DataView("DEFAULT", fieldName, FTEnum.X, StreamerAccess.ReadWrite). X is String for id, name, type, status, full_name and directory_name, and DateTime for create_date and write_date. The sibling classes are being moved to ft-prefixed FTEnum members. String becomes ftString, DateTime becomes ftDate, and both Decimal and Number become ftDouble for double? properties. Integer becomes ftInt32. Object and DataClass become ftIDataClass, and Collection becomes ftIDataClassCollection. If this class keeps the old names, it probably stops compiling against the reworked enum, or at least describes its fields differently from the rest of the project.

The fix is a straight rename inside the attributes. String maps to ftString and DateTime maps to ftDate. The view name "DEFAULT", the field names and StreamerAccess.ReadWrite all stay as they are, and no property body changes. I am not adding conversions or a compatibility alias in FTEnum. The other classes use the new names directly, so this one should do the same. Elsewhere, some EXTENDED attributes also change their StreamerAccess value, but every attribute I touch in this file is a DEFAULT ReadWrite one, so I leave access alone.

A few spots need care. Id and Name both map onto the same name field, so both become ftString, and the two must still agree. Type is declared as String rather than string, but it is still ftString. Create_date is a plain DateTime and Write_date is DateTime?, and both take ftDate. The comment says a missing write date has to come back as null, not DateTime.MinValue. I still need to check that ftDate handling in the streamer keeps that null behaviour and keeps the time part of a date-time value, since the name suggests only a date.

A test should read the DataView attributes of this class by reflection and check two things. Each string property should report ftString and both date properties should report ftDate, with the field names and ReadWrite access unchanged. A round trip through the streamer should check that Write_date stays null when the field is absent and that Create_date keeps its full value. The same attribute scan run over all classes in the namespace would catch any leftover old enum names.